TranslationManager has grown a LanguageChanged event and an empty-list fallback for Languages that nothing relies on. We want it back to its plain form. Setting CurrentLanguage just sets the thread's UI culture, and Languages just returns what the translation provider reports.

Today the CurrentLanguage setter compares the new value with Thread.CurrentThread.CurrentUICulture. Only when they differ does it assign the culture and raise LanguageChanged. Languages returns Enumerable.Empty<CultureInfo>() when translationProvider is null, and that fallback is the only reason System.Linq is imported. I am dropping the event, the equality check and the fallback. The setter will then always assign the culture, and Languages will read translationProvider.Languages directly. The Linq using goes too.

Removing the event is not enough on its own. Any subscriber to LanguageChanged would stop compiling, so I need to search the solution for handlers and take them out. Without the null check, reading Languages before a provider is assigned will throw. I still need to check that every caller sets TranslationProvider first. A test should confirm that setting CurrentLanguage updates the thread's UI culture, and that Languages matches the provider's list.